The EDS-to-device-description converter has three small correctness problems. First, when an EDS file of an unsupported type is detected, the import returns false but the half-built description state stays around. Second, a vendor name containing a single quote or a dollar sign produces a broken STRING default value for the vendor-name parameter. Third, the CIP connection structure declares ConnectionPathSize, Config1Size and Config2Size as WORD components while giving them DWORD value types. Imports of unsupported files should leave nothing stale behind, any vendor name should yield a valid string literal, and each component's value type should match its declared type.

When the detected EDS type is neither ETHERNETIP nor DEVICENET, the import sets CurrentEDSType to EDSType.UNKNOWN and returns false. The `_builder` created for that attempt is still assigned, so later code that checks or reuses it could work on a partial description. I'll clear `_builder` to null on that path, next to the type reset, so a failed detection leaves the converter in a clean state. It is worth checking whether any caller reads `_builder` after a false return and expects it to be non-null. That is probably not the case, but I want to confirm it.

The vendor-name default is built by wrapping `dev.stVendName.ToString()` in single quotes to form a STRING literal. That literal syntax uses `$` as its escape character. A raw quote in the name ends the literal early, and a raw `$` starts an escape the name never meant. I'll escape `$` to `$$` first and then `'` to `$'`. The order matters: escaping quotes first would create a `$` that the second step would double again. I'm leaving the name unchanged apart from this escaping rather than removing the characters, because a vendor name should keep its real spelling.

In the CIP connection type, the three size components are added with PREFIX_STD_WORD, but their value types come from CreateValueType(PREFIX_STD_DWORD). ConnectionFlags, just above, already uses a WORD value type for a WORD component. The value type should match the component type, so I'll switch all three to PREFIX_STD_WORD. The defaults of "0" still fit. Changing the component type to DWORD instead would change the structure layout, and that is not what is wanted.

Tests should cover four cases:
- An unsupported EDS type returns false and leaves `_builder` null.
- A vendor name like `O'Brien $Co` produces the default `'O$'Brien $$Co'`.
- A plain vendor name still produces exactly `'Name'`.
- The generated CIP connection type has WORD value types for ConnectionPathSize, Config1Size and Config2Size.